The setup wizard's firewall checks no longer line up with the firewall test helper. Its event types and its results type now go by different names, so the wizard code that handles the Windows and non-Windows firewall test events, and reads the test results, refers to names that are no longer there. The wizard should build again and behave as before. A Windows firewall that is absent should still count as a pass, and a passing non-Windows firewall test should still be logged and mark that step complete.

In the Windows firewall handler, the wizard treats four event types as a pass: ExceptionsAllowed_EvrotecAuthorized, ServiceNotRunning, FirewallNotEnabled and PassOnCommonOs. On a pass it logs "FRW, Windows firewall tests passed, reason {0}" and sets m_bWindowsFirewallTestComplete. Otherwise it reads m_fwt.FwTestResults into a CFirewallTest.FirewallTestResults local. The non-Windows handler checks for EventTypes.Passed and sets m_bNonWindowsFirewallTestComplete. The firewall test class now uses NotPresent, TestResults and Success for these, so all three references here have to follow.

I'm changing only the names and leaving the control flow alone: the same pass set, the same logging and the same completion flags. The one mapping I need to check is PassOnCommonOs to NotPresent. I think NotPresent is the event that now covers "no Windows firewall to test", but I'll confirm in CFirewallTest that it fires in that case. I'll also check that no other new event type ought to join the pass set. Because the log line formats e.EventType, its reason text will change to the new member name. Anything that matches on that text is worth a look.

The same kind of rename reaches other callers. The scheduler's email check compares against EmailSetupResult.NoErrors instead of Success, and other uses of these enums probably need the same sweep. A test should pin down that a NotPresent event sets the Windows completion flag without going into the failure branch. It should also check that a non-Windows Success event sets its flag, and that ExceptionsNotAllowed still goes to the failure handling.